Two places in the import step and field mapping models throw a NullReferenceException on data that can really occur. The first is a field mapping whose special type id points to a taxonomy term that has since been deleted. The second is an import step whose condition is "item type" but which has no condition value set. Building the view model, or checking whether the step matches an item, should not crash here. A missing term should leave the mapping with no special type, and a step with no value should simply not match. Tests should cover both cases.

Today the field mapping view model looks up the special type with FirstOrDefault on specialTaxonomy.Taxa, then reads selectedTaxon.Title straight away. If the id is not Guid.Empty but no longer matches any term, selectedTaxon is null and the code throws. This happens after the term is removed from the taxonomy. In the same way, ImportStepViewModel.IsStepMatchingItem calls ConditionValue.ToLower() whenever Condition equals IMPORT_CONDITION_ITEM_TYPE, so a step saved without a value crashes. I could filter out bad ids earlier, or default ConditionValue to an empty string. The smallest fix that does not change other behaviour is null-conditional access at the point of use. With it, SpecialType becomes null, which is already the result for an empty id. The comparison then meets a null and is false, which is the natural "doesn't match" answer. I'll add a short comment in the mapping model saying a vanished term leaves SpecialType null.

In the existing test that builds an ImportStepViewModel from a stored step, I'll add a third FieldMapping child named "Gone". Its specialtypes list holds a fresh random Guid, and the test asserts its SpecialType is null while the Body and Name mappings keep their current results. In the matching test I'll add a view model with the item-type condition and no ConditionValue, and assert that IsStepMatchingItem("post") returns false rather than throwing.